The AdornmentPainter helper for setting a colour's alpha goes by several names: MakeTransparent, AppendColors, HandleColorDialog and a bare `a`. These hide that they all do the same thing. Callers should use one descriptive name so the colour code is readable and consistent.

In this file the highlight colour is built from the series colour. Galleries flagged GalleryProp.OneSeries get an alpha of 96, and all other galleries get 32. This is done through AdornmentPainter.MakeTransparent. Elsewhere, the same operation (keep the colour's RGB, take the given alpha) is reached as AppendColors, HandleColorDialog or `a`. The name MakeTransparent suggests full transparency, which is misleading. The AdornmentPainter helpers are being consolidated under descriptive names, and I'm settling on ApplyAlpha(alpha, color) as the one entry point. I'm keeping the argument order, so here it's a straight rename of both calls.

Behaviour must not shift. The 96/32 choice stays as is, and so does the later fallback that paints the translucent colour over white on a 1x1 bitmap. I should still check that ApplyAlpha replaces the alpha, as MakeTransparent presumably did, rather than blending with the existing one. A test should pin the resulting ARGB for both gallery kinds.